The nested if/else that opens or creates the last registry subkey sits at the same indentation as the `if (tokens.Length > 1)` guard that owns it. It reads as if it runs unconditionally. Make the nesting visible so readers don't misjudge when the subkey step runs.

In the block that writes a property value into the registry, `if (tokens.Length > 1)` has no braces. The inner `if (IsKeyExists(...))` / `else` that either opens the final token's subkey with write access or creates it with `ReadWriteSubTree` is therefore its body. Because the inner statement is aligned with the outer guard, it looks like a separate top-level step. That clashes with the comment noting that the single level is already open above. The compiler already binds it correctly, so behaviour is right; only the presentation misleads.

I indent the inner if/else one level under the guard and leave braces, conditions and calls as they are. Adding braces would also work, but the rest of this method seems to use brace-less nesting, so indenting keeps the style consistent. Nothing else depends on this. `temproute.SetValue(key, pi.GetValue(r, null))` still follows outside the guard. The compiled logic is unchanged, so there is nothing new to test.